The UI test helpers drive dialogs one window at a time as they open. The Serien-E-Mail wizard tests also need to act on a window after a dialog has closed and the code that showed it has returned. Examples are checking or cancelling the wizard while it is sending. Today there is no way to schedule such a step. A failure inside that step also has to fail the test rather than being lost.

Drive keeps its failure in a local variable. Its timer's Tick handler fills that variable when a queued step throws. After the message loop ends, Drive rethrows it and asserts that the queue is empty. A step can only act on a newly opened form. When a step shows a modal message box, the code after that box only runs once the box closes. So a step cannot simply run "later" on the wizard form. I want a helper, After, that starts its own short timer. On each tick it checks whether the dialog is still in Application.OpenForms. Once the dialog is gone, it stops and disposes the timer and then runs the action on the given window.

For that helper's exceptions to reach the test, failure has to move from a local in Drive to a module-level field. Drive still resets it to Nothing at the start of each run. After records only the first exception, using If(failure, ex), and closes the window so the loop can end. I probably need to check that After is only called from within a Drive run, since otherwise the stored failure is never thrown. The cancel-while-sending test should show that an exception in a deferred step surfaces as a test failure.